The world boss hub cannot be staged in the headless test host. Its prefab is missing the digit sprites for the best damage and the guild damage, so opening World Boss from the lobby fails. I want the hub to open, show the boss's name and HP, and let a chosen team enter the boss fight. That flow needs test coverage.

The prefab registry maps prefab paths to staging callbacks, some in StagePrefabs and some written inline. Those callbacks build the child objects each UI component expects. UIBossMain has no entry yet. Its BestDamageSpriteArray and GuildDamageSpriteArray are probably left null or empty, so the hub's code that writes damage digits into those sprites probably breaks before the boss name and HP are shown. I will add a BossMain callback that sizes the arrays to 8 and 10 sprites, the digit widths the hub expects. Each slot gets a UISprite built with Prefabs.Build under a numbered name, the same way the RaidsExAdd callback stages its buttons' labels. I will register it under "UILocal/Prefabs/Boss/UIBossMain".

The digit counts need to match what UIBossMain indexes, so that is worth checking against its code. The test will tap MenuPanel/WorldBoss. It will assert the boss name "The Stone Giant" and "80%" HP, then pick hero 10101 and fight. It should check that the scene changes to FightingScene, that noUpdateBossStamina is 4 and that teamGroupID is 9.